Supplies that are created or closed in the WB seller cabinet are not kept in step with the program. A supply made in WB should appear here. A supply closed in WB should be closed here, and its assembly orders should move to delivery. Orders that were taken into a supply outside the program should be linked to it and put on assembly. Orders the program has never seen should be found in WB history. Orders brought in this way arrive on assembly and should still get their metadata filled. All of this should run without re-reading every supply and order on every sync.

Today the import of unknown supply orders takes two sets of supply ids, `openWbIds` and `checkedWbIds`. Each found batch goes through `SaveOrdersAsync` with per-order maps of catalog name, warehouse name and target supply. `FillUnknownMetaAsync` touches only orders in `New`, and its comment says that orders which have moved on keep their unknown metadata. The sync in the other part of the service calls `InheritMetaAsync` for the metadata step. Orders found in history are attached to open supplies, so they are really on assembly. With the `New`-only filter they would keep `MetaUnknown` for good.

I want one supply step, `SyncSuppliesAsync`, to own the WB side of supplies. I don't want to ask WB for the full supply list on every run. A per-cabinet cursor (`_suppliesCursor`) holds the next supply id and the time of the last full read. A full pass happens when asked, or once `FullSuppliesEvery` has passed. Otherwise the list is read from the cursor. Local supplies are loaded if they are not yet delivered or if WB returned them. That way a supply WB reports as done or closed can be matched even when it is old. A closed local supply gets `DeliveredAt` from WB's `ClosedAt`, or `now` if there is none. Its `Assembly` orders then become `Delivery`. A WB supply that is unknown here and still open is created with `CreatedInWb = true`. A closed unknown one is ignored, because there is nothing to assemble.

Asking WB for every open supply's order ids is the costly part. Supplies younger than `FreshSupply` are asked every run. Older ones are asked once per `OldSupplyCheckEvery`, or whenever `searchMissing` is set. When a supply is skipped, I reuse its remembered entries from `FbsMissingOrders`, so its unknown orders still flow into the import. An order is skipped if it belongs to another cabinet or is already linked to this supply. Otherwise it gets `SupplyId`, and the supply takes its warehouse from that order if the supply has none yet. Only `New` orders are raised to `Assembly` with supplier status "confirm", and they are counted. Orders already past `New` keep their status.

`checkedWbIds` tells the import which supplies do not need a fresh history search. A supply goes in if it was not fetched this time. It also goes in if, without `searchMissing`, every unknown id in it is already remembered and `IsTimeToSearchAgain` says it is too early. Everything else is still open to search, so `openWbIds` becomes redundant and I drop it from `ImportOrdersAsync`. The batch save becomes `SaveImportedAsync` with the token and `now`. It probably needs these to finish the orders as assembly ones. I still need to check that it keeps the name and warehouse lookups the old maps provided, and that it attaches each order to `missing[o.Id]`. The metadata filter widens to `New` or `Assembly`. The caller switches to `FillUnknownMetaAsync` so that imported orders are covered after the supply step.

One edge case is the `closedNow.Contains(o.SupplyId!.Value)` query. With an empty list EF should simply match nothing, but I should confirm it translates cleanly. The cursor and the `_orderIdsCheckedAt` time live in memory, so a restart forces a full pass and an older-supply check. That is acceptable. The method returns confirmed plus imported orders, so the caller can report changes made outside the program.

Tests should cover these cases. A WB supply closed on a non-full pass closes locally and moves only its `Assembly` orders to `Delivery`. An open unknown supply is created, and a closed unknown one is not. A `New` order found in a supply goes to `Assembly`, while a `Delivery` order is only linked. An old supply is not asked between `OldSupplyCheckEvery` intervals but its remembered missing orders are still passed on. `searchMissing` forces both the fetch and the search. An imported assembly order gets its metadata filled from the freshest known order of the same item.